Positive-signed unsymmetry quantities (voltage and current) get the wrong classification. They are reported as Motor, as if they had a sign direction, instead of being treated like the other unsymmetry, symmetry and deviation families. Every signed variant of these families should be excluded, positive unsymmetry included.

The early switch runs before the sign switch. It works on the result of GetQuantityTypeWithoutQualifierAndSign, and it is meant to catch the unsymmetry, symmetry and deviation families so that they never reach the sign logic. That logic would otherwise report something like VoltageSymmetryPositive as Motor. The check only lists the base types, for example VoltageUnsymmetry and CurrentUnsymmetry. VoltageUnsymmetryPositive and CurrentUnsymmetryPositive apparently keep their own type when the sign is stripped, so they match no case, fall through, and end up classed as Motor.

I could change the stripping helper so it maps them to their base type. Other callers probably rely on its current output, though, and that would need a look. It is smaller and more local to list the two positive variants directly in this switch, and to update the comment to say why. A test should check that both positive unsymmetry types, voltage and current, are no longer classed as Motor. It should also confirm that a genuinely signed non-family quantity still goes through the sign switch.